The organ identity service code uses cryptic local names that make it hard to follow. In OrganManager there are `rs`, `rsGroup`, `cCS`, a repository stored in a variable called `query`, and a constructor parameter `organdb` for what is really a unit of work. The same kind of naming shows up in the user store, the class-name logic and the service registration. I want these renamed to clear, descriptive names so readers can see what each value holds. Behaviour must stay exactly the same: same queries, same results, same paging, same public signatures apart from the parameter name.

OrganManager wraps an IUnitOfWork<OrganDbContext> and exposes its DbContext. Several of its query methods share one pattern. They take children filtered by a predicate and left-join them to OrganClass rows through GroupJoin plus SelectMany with DefaultIfEmpty. They then project into ChildBaseDto and return either a single item, a paged list or a full list. The names in this pattern carry little meaning. The group from the join is called `rsGroup` even though it holds classes. Results are stored in `rs`. The class query is sometimes `classes` and sometimes `cCS`. In the organ paging methods, the repository returned by `_db.GetRepository<OrganInfo>(false)` sits in a variable called `query`, which wrongly suggests it is an IQueryable.

The fix is a rename only. `rsGroup` becomes `classGroup`, and every `rs` becomes `result`. `cCS` becomes `classes` in the method that joins every class. In the method that filters by `organId`, it becomes `organClasses`, so the name shows that organisation filter. The repository variable becomes `repository`, and the constructor parameter becomes `unitOfWork` to match its type. I am not restructuring the joins into a shared helper or a navigation property, even though the repeated GroupJoin blocks invite it. That would change the generated SQL and the risk profile, while the request is purely about readability.

The names inside the query lambdas are part of expression trees that EF Core translates. Renaming the anonymous type member from `rsGroup` to `classGroup` changes only the member name. It does not change the shape or the translation, and both the GroupJoin result selector and the SelectMany collection selector must use the new name consistently. The paging code keeps `pageIndex - 1` for the 0-based ToPagedListAsync, and the existing comment about that stays. Because the constructor is probably resolved by dependency injection, renaming its parameter affects no caller. A caller that uses a named argument `organdb:` would break, though, so that is worth a quick search.

The same cleanup applies to the neighbouring files. In OrganUserStore, `beginTransaction` is true when the caller supplied the transaction, which is the opposite of what the name implies. `useSharedTransaction` states the actual meaning, and the commit and dispose conditions keep their negation unchanged. The extend-info builder's `problocks`, `val`, `ext`, `app` and `spl` become `extendInfos`, `value`, `extValue`, `extValueAppend` and `parts`. In OrganClass, `arr`, `seqindex` and `str` become `gradeNames`, `gradeIndex` and `gradeName`, and the clamp bounds of 0 and 3 stay as they are. In the registration code, `_wechatAuthenticationScheme` is a local, not a field, so it becomes `wechatAuthenticationScheme`. The redundant reassignment to "WeChat" inside the V2 branch goes away, since the value is already "WeChat". The `builer` typo becomes `builder`.

The main thing to watch for is an edge case: dropping that reassignment must not change any scheme name. Because the variable is initialised to "WeChat" and nothing else writes to it, the policy still registers "WeChatWeb" and "WeChatInternal". The comment noting that "WeChatWeb" is listed but not registered stays accurate.

The existing tests should pass unchanged, which is the real check. If coverage is thin, a test should confirm that the child queries still return children with no class, producing a null class name, through the left join. It should also confirm that page 1 maps to offset 0, that the `useSharedTransaction` path leaves the caller's transaction uncommitted, and that the class display name for a known InitYear and InitAgeRange is unchanged.